The achievement component's nested observer classes are named A, B, C and D, and its singleton backing field is named i. Nothing in those names says what each class watches: an int preference, one element of an int-array preference, one element of a 2D int-array preference, or a bool preference. Anyone configuring achievements in code or in the inspector has to open the class bodies to know which is which. The classes and the singleton field should have names that describe what they are. Existing behaviour and saved configuration must not change.

The component holds four public lists, one per observer kind. Each kind is a nested [System.Serializable] class deriving from ObservableRoot and holding a typed preference. A wraps a ScriptFieldIntObservable, B a ScriptFieldPlayerPreferenceArrayInt plus an index, C a ScriptFieldPlayerPreferenceArray2DInt plus index1 and more, and D a ScriptFieldPlayerPreferenceBool. The observables() iterator walks all four lists, skipping null ones, and yields each entry as an ObservableRoot. The setup method subscribes each entry's onchange to its preference. The static field i backs the shared property, which falls back to FindObjectOfType, and the awake logic destroys any second instance when playing.

The trouble is only in the naming. A through D tell a reader nothing, and i reads like a loop counter. I'll rename the classes after the preference type each one observes: ObservableInt, ObservableArrayInt, ObservableArray2DInt and ObservableBool. This matches the list fields that already exist, observers, observersArrayInt, observersArray2DInt and observersBool. I'll rename i to instance. Each usage inside the file moves to the new names: the List<> declarations, the foreach loops in observables(), the subscription loops, the shared getter, and the awake guard. No logic changes.

I am not going to rename the list fields, even though observers would read better as observersInt. Unity serializes by field name, so renaming those fields would drop the achievement configuration saved in scenes and prefabs. For the nested classes the risk is probably low. Unity stores plain serializable classes inside a List<T> by their fields, not by the class name, so existing data should still load after the rename. I still want to check this by opening a scene or prefab that has configured entries. I also thought about keeping A–D as obsolete aliases or subclasses for compatibility. That adds clutter for little gain when I can update every caller in the same change. The static field is private, so renaming it affects nothing outside the class.

The classes are public, so other code that refers to AchievmentPlayerPref.A and the others will stop compiling. The host bootstrap in the Host namespace builds all four lists by hand, with entries for ach_coins_1000, ach_levels and ach_shared and an empty 2D list. It has to switch to the new type names with the same field values. I'll search the rest of the project for other qualified uses of the old names before finishing.

Some behaviour must stay exactly as it is. Only the int observers are checked for a null preference.f, and those log a bad-configuration message and are skipped. The other three kinds subscribe directly. The null checks in observables() stay where they are. The singleton keeps the same flow: lazy lookup, destroy the duplicate, DontDestroyOnLoad only when the object has no parent.

Mainly I want a test that pins down compilation and wiring. The host setup should still build one entry of each populated kind, and those entries should still come back from observables() in order: int, array-int, 2D (empty here), then bool. Changing a preference should still reach the matching onchange. A second test should cover the singleton: shared returns the one live component, and a second instance created at play time destroys itself.